The game-mode managers for single-player and two-player play call their object-pool manager through a field misspelled as "Poor" rather than "Pool". Some locals also have misleading names: a parsed numeric food id is called a "name", and the index into the random-name table is just a temp integer. These names make the spawn, despawn and food-eating code harder to read and search. I want the field and these locals named for what they are, consistently across both managers. Gameplay behaviour must stay exactly the same: emotions, hint icons, despawning and random names.

In SingleMgr, every pool call goes through m_PoorMgr. That covers SingleDespawnAll, SingleDespawn, Emotion, EmotionSP and EmotionMy, and the eating code calls SpawnWen and SpawnChaoWen on it too. LayOutCtrl does the same for the double mode. The misspelling is purely cosmetic, but it appears in every caller. Because the classes are partial, the rename has to be applied in every part of SingleMgr and LayOutCtrl. That includes wherever the field is declared, which I still need to check. In GetRandomName, tempInt is really a random index into GlobalData.Instance.m_RandomName_Dic, and it selects either .prefix or .suffix. Calling it randomIndex says that directly. In the eating handlers, the value from int.Parse on the collider's name is a food id used as the key into m_Food_Dic and as the switch value (10023, 10024, and so on). Calling it curFoodName or name is misleading, and name also shadows the common Unity member.

I'm doing plain renames rather than adding any wrapper around the pool manager. The intent is zero behavioural change. Each call keeps its "Single" or "Game" argument, its positions and its scales. One real risk needs checking. If the pool field is a serialized Unity field set in the inspector, renaming it could drop the scene or prefab reference, so I need to confirm how it gets assigned. The LayOutCtrl result timer also reads oddly: levelResultOneTime and levelResultOneTimer seem to be used the wrong way round. Swapping which one accumulates is only safe if their declared values are swapped to match, and that needs a look.

Any other scripts that reach the pool field by its old name will need updating too, and the compiler will flag them. A test, or at least a play-through of both modes, should confirm three things. Eating food still shows the right eat sprite and emotion. The 50–75 and 75–100 hint rolls still spawn their icons. Despawn-all still clears everything, and random prefixes and suffixes are still drawn from the full table.